The TCP client class no longer builds against the shared protocol definitions. The server handshake message it deserializes (`Server_Send`) has no `FENREVELVersion` member; the server's version is carried as `OASVersion`. The A/B helper it calls is also no longer reachable under the namespace it uses. On top of that, the certificate-store loop does not compile under the project's stricter option settings.

I want this client to compile and behave as before, reading the server version from the shared message. That way the license hub client and this client agree on one definition of the handshake messages.

Right now `OASTCPClient` deserializes `Server_Send` in four places during the handshake and copies `thedata.FENREVELVersion` into `m_FENREVELVersion`. The shared `Server_Send` contract defines member 2 as `OASVersion As Short`, and there is no `FENREVELVersion` property on it. Every one of those assignments therefore fails to bind. The fix is to read `OASVersion` in all four spots.

The field and `oldVersion` are both declared `Short`, so no conversion is needed, and whatever comparison follows with `oldVersion` keeps working. I would rather not add an alias property named `FENREVELVersion` to the message class. That would put a second name for the same wire member on a type that `LicenseHubClient` also uses, and it is clearer to use the name the contract gives.

The A/B computation after the instance IDs are received calls `BrilaRel.OASTCP.ABFunctions.ComputeABAsString(A, B)` and then `ComputeAB(BaseInstanceid, ABStr)`. The module now sits directly under `BrilaRel`, so only the qualifier changes; the arguments and the order of the two calls stay exactly as they are.

In `ResolveConfiguredClientCert`, the loop over `{StoreLocation.CurrentUser, StoreLocation.LocalMachine}` declares `loc` without a type. If type inference is off for this project, which is probably the case, `loc` becomes `Object`. Passing it to `New X509Store(StoreName.My, loc)` then fails under strict semantics. Declaring `loc As StoreLocation` makes the intent explicit and compiles either way, and the loop's behavior does not change. I still need to check whether other files rely on the old namespace path or on `FENREVELVersion`, since those would break in the same way.

A test should serialize a `Server_Send` with `OASVersion` set and run it through the same deserialize-and-assign path. It should assert that `m_FENREVELVersion` picks up that value, ideally for each of the handshake branches. A second test should confirm that `ComputeAB` returns the Unicode bytes of `ComputeABAsString` for the same inputs, so this client and the server keep matching.